Torn-off tiles are second-class today. Once a tile is moved into its own window, View > Show Tile Toolbar has no effect on it, and it always opens without a tool bar. It also has no Tools menu that the modules could fill, and its context-menu shortcuts depend on which tile is currently selected in the main workspace. The PTZ button can also be left behind on a returned tile whose camera is not PTZ. A torn-off tile should behave like a proper tile in its own window: it follows the toolbar setting, has its own Tools menu, and keeps working shortcuts.

Right now the selection handler only clears m_TopPanel.Selected and leaves m_ContextMenu enabled everywhere. Shortcuts from several tiles' menus can therefore fire at once. I want the menu enabled only on the tile that is becoming selected (this == newTile), and always on a torn-off tile, because that tile lives in its own window and is never the workspace selection. For the toolbar, I'll have each tile subscribe to ToogleTileToolBarEvent. Only a tile with IsTearOff set changes m_TopBar.Visible, and it reads ShowVideoToolBars rather than e.Data. Docked tiles are left to the shell, which probably toggles the shared m_TileTopBar itself. The player's TearOff should also pass the "ShowTileToolBar" root state into TileTearOffDisplayInfo, so a tile opens with the toolbar already in the right state. That needs a check that the state key is always set before any tear-off, because the cast will throw if it isn't.

For the Tools menu, I'll add a header item straight onto m_TopBar right after the TileTopBar site is registered, named "Tools" plus m_ID. I'm deliberately not adding it through the site. Modules remove their items from that site by looking up this header name, and the header itself must survive those removals. In the PTZ module, the returned-tile cleanup should call RemoveTearOffPtzButtonReturned outside the IsPTZ check, because the button is now placed on every torn-off tile. Tests should cover three things: a torn-off tile keeps its menu enabled after another tile is selected, toggling the setting hides and shows a torn-off tile's bar, and the Tools header is still there after modules remove their items.